The C# clone wrappers for CarbonCfgMemoryLocUser and its sibling memory-location classes differ from the rest of the binding. They open the body on the declaration line and name the native pointer `w`. They should follow the usual layout and naming so the binding reads uniformly and diffs cleanly.

Right now CarbonCfgMemoryLocUser.clone puts the P/Invoke call on the same line as the opening brace. It stores the returned native pointer in a variable called `w`, and if that pointer is non-zero it wraps it in a non-owning CarbonCfgMemoryLoc. Elsewhere in the file, wrappers hold the native pointer in `cPtr` and start the body on its own line. The odd `w` name and cramped brace are unclear in origin. They make this method look different without any reason. Behaviour is fine as it is: null on a zero pointer, ownership flag false, pending exception rethrown, then return.

I'll only put the body on its own line and rename `w` to `cPtr`. I won't touch the call, the null check, the `false` ownership flag or the SWIGPendingException handling. The same reshaping probably needs to go into the RTL, Port, base CarbonCfgMemoryLoc and CarbonCfgMemoryCustomCode clone methods, and into overlaps. No new test is needed. A compile plus the existing clone coverage should confirm that behaviour is unchanged.